The chart colour palette names in the code do not match what users see. Members such as Fat, Pastelle, HightContrast and ShadedRed sit next to captions named Colorful, PastelShade, HighContrast and ShadesRed. That mismatch makes the tooltip mapping for the palette menu item hard to read and easy to get wrong. The names should match the captions, and the palette tooltip should still show the right text for every palette. Saved charts must keep loading with the same palette they were saved with. The balloon that points at the serie selector should also keep working when the host control API is aligned.

When the menu has a ChartColorPalette entry, the control sets its CurrentToolTipText with a Select Case on m_SelectedSerie.m_Colors.Palette. Each palette maps to a caption key. Today the cases read Fat → BW2ChartColorPaletteColorful, Pastelle → ...PastelShade, HightContrast → ...HighContrast and ShadedRed → ...ShadesRed. The shades and uni cases already match their keys. So the only problem is the odd or misspelled enum member names in the Colors.Type enum, which every switch on the palette has to repeat.

I fix this by renaming the enum members to Colorful, PastelShade, HighContrast and ShadesRed, rather than keeping the old names and mapping around them. The enum comment says values are stored by number in the serie stream, so members must keep their order. A rename that keeps each member in its slot leaves saved series intact. Adding aliases or a translation table would keep the misspellings alive and double every switch. Here that means updating the four Case labels in the tooltip switch. The palette builder's own Select Case and the default m_Palette value need the same rename, and I will grep for any other use of the old names.

The same pass adds palettes that are built to the number of items: CustomNumItems, RAG_Bar_NumItems, TrafficLight_NumItems and RAG_Bar_NumItems_50. They go at the end, as the ordering rule requires. The tooltip switch here gets no cases for them in this step. I still need to check what that Select Case does for a palette it does not list, so those palettes do not end up with a stale or empty tooltip.

Separately, both places that show a notification balloon look up the ChartSerieSelect control. They check Host.ControlNames.ContainsKey first and then fetch it with Host.Item(...). Elsewhere, Colors.Item is being renamed to Colors.Value, so it is probably right to fetch the host's control through a Control accessor instead of Item. I need to confirm that the host type exposes that accessor and returns a Control. Both call sites, the notification path and the exception path after SetException, must change together. The ContainsKey guard and the fallback to Me.BalloonBox stay as they are.

A test should pin down that the renamed members keep their ordinals, so Colorful is still 0 and ShadesYellow still comes before the new members. That protects stored series. A palette test should check that a shades palette built for N items yields N colours, with the base colour first. Ideally a check that each renamed palette maps to its caption key would catch a future mismatch in the tooltip switch.